When an account-summary line carries several cheque or note bill numbers separated by semicolons, every dekont created in the loop leaks except the last. Each one created in the loop should be released so that COM objects do not pile up during long voucher runs.

Today the loop over `ErpCheckBillNo.Split(';')` reuses the `dekontCekSenet` variable on each pass. The finally block releases only whatever that variable holds at the end. The existing comment there says this outright: only the last dekont is released, and the ones from earlier passes are not. With several cheque or note numbers, each earlier runtime callable wrapper stays alive until the garbage collector gets to it. That holds the COM object, and probably its kernel-side state, past the point where `FreeDorlevelLibrary` and the kernel release run.

The simplest fix is at the top of each pass: release the previous object if `dekontCekSenet` is non-null, before it is overwritten. The finally block then still handles the last one. I leave the release order there alone and only rewrite its comment. I could release at the end of each pass and set the variable to null. But an exception partway through a pass would then leave the cleanup split between two places, so the top-of-loop release is cleaner. On the first pass the variable is probably still null, so the guard matters. A test could count releases, or use a fake dekont, and check that each split entry is released exactly once.